Gizmo classes in DortaLor still type their rotation as BelraLor.Matrix3, while the rest of the editor is moving to AlnoTix.Matrix3. Gizmo rotations need to use the AlnoTix matrix type so callers can pass and read rotations without converting or mixing matrix types.

Today this gizmo stores m_Rotation as BelraLor.Matrix3 and sets it to BelraLor.Matrix3.Identity in the constructor. The public virtual Rotation property uses the same type. Position stays BelraLor.Vector3, and only the matrix type is moving. The sibling gizmo with extents has the same field, constructor and Rotation property, and its Rotate(BelraLor.Matrix3) needs the same switch. Otherwise any override or interface contract between them would no longer line up. I qualify the type fully as AlnoTix.Matrix3 here, matching the existing style, rather than relying on a using alias. A file that aliases Matrix3 to BelraLor.Matrix3 would keep resolving to the old type, so I retarget that alias to AlnoTix.Matrix3.

Overriders of Rotation, and callers that assign a BelraLor matrix to it, probably also need a look, since a type mismatch would surface only at compile time. I also want to confirm that AlnoTix.Matrix3 exposes Identity. While I am here, I drop stale BelraLor usings in nearby files. A test should check that a freshly constructed gizmo reports the AlnoTix identity rotation. For the extents gizmo, it should also check that assigning Rotation or calling Rotate leaves the rotation at identity.